The GenerateWalls code in the Android sketch app does not resolve its names cleanly. It pulls in a namespace it may no longer need. The name IMenuItem can match more than one type. Both should be fixed so the file builds without ambiguity alongside the other cleanups in the shared controls.

Today the file imports EldeRex.AndroidShared.Styles. It also imports a wide set of Android, Sketch and EldeRex namespaces, including Android.App. The menu-item type it uses is referred to by the bare name IMenuItem. Other files across the project are being tidied at the same time. Stale usings are being removed there, and names such as View and IMenuItem are being pinned with explicit aliases. This suggests that bare names are, or may become, ambiguous once the namespaces shift. My guess is that some other imported namespace exposes an IMenuItem as well, though I still need to check which one.

My plan here is narrow. I drop the Styles import, which the file probably no longer uses, and alias IMenuItem to Android.Views.IMenuItem. I could fully qualify each use instead, but the alias matches the pattern in the sibling files and keeps the call sites unchanged. Before removing the Styles import I still need to confirm nothing in the file depends on it. A clean build is the real check here.